When an AX_IndustrieUndGewerbeflaeche has a name containing characters such as &, < or >, the XML written back out is malformed because the name is inserted raw. The name should round-trip so that the output stays well-formed XML and can be read again.

At read time, the "name" case stores xmlNN.InnerText. InnerText is already unescaped, so a name like "Müller & Söhne" sits in this.name with a bare ampersand. Write_XML then concatenates this.name directly between <adv:name> tags. That breaks the document for any name containing & or <. The comment at the read site claims the value is written back "the same way," which hides the mismatch.

I'll escape only at write time with System.Security.SecurityElement.Escape and keep the raw text in memory. Escaping on read would mean every other consumer of name sees entities. I'll also fix the read comment. The funktion, foerdergut and similar members write through their own Write_XML; they probably need the same check, but that is separate work. A test should read a name containing & and <, write it out, and confirm the output parses and yields the identical name.